The tool-movement code for level 2 is harder to read than it needs to be. The easing step that drives every ampule, injection and stand move is written with redundant arithmetic, such as multiplying by one, and a few position offsets carry noise like a negative zero or needless parentheses. Anyone tuning the animation has to decode these expressions before they can trust them. The code should read plainly while every move keeps exactly the same timing, path and end position. Similar small cleanups are being made in nearby scripts at the same time.

The level 2 mover animates tools with coroutines that step a parameter t each frame. They then lerp the tool's position, and sometimes its euler angles, toward an end point until V3Equal reports arrival. The per-frame step is written as ((-Mathf.Abs(1f * 0.5f - t) + 1f * 0.5f) + 0.05f) times Time.unscaledDeltaTime times a speed factor. That factor is 3 for the attach moves and the stand move, and 10 for the two return moves. The comments already describe this curve as 0.05 + (0.5 - |0.5 - t|), but the code hides it behind 1f * 0.5f in two places and an extra layer of parentheses.

There is no bug here. The problem is only readability. The expression appears in five places: the ampule attach, the injection move that reuses t without resetting it, the ampule and injection returns, and the stand move. Anyone comparing the code with the comment has to simplify it in their head each time. I want each loop to read exactly as the comment reads: -Mathf.Abs(0.5f - t) + 0.5f + 0.05f, scaled as before.

I could pull the curve into a small helper that takes t and the speed factor. That would remove the duplication, but it would add a new name and move the curve away from the comments that explain it next to each loop. The task is a pure tidy-up that keeps every call site recognisable, so I keep the expression inline in each loop and only strip the redundant parts. The factors 3 and 10 stay where they are, and so does the comment about the return being roughly three times faster.

The other noise sits in the stand setup. The band-aid end offset is written as new Vector3(-0f, -0.04f). Negative zero added to a position gives the same float result as positive zero, so writing 0f changes nothing at runtime. The hook alignment adds (0.13f) in parentheses, and dropping them is purely cosmetic. The band-aid start offset of -0.1f, -0.27f and the 0.3 rise for the other steps are real values, and I leave them untouched.

On equivalence, 1f * 0.5f is exactly 0.5f in IEEE arithmetic, so the argument to Mathf.Abs is bit-identical. Reassociating ((a + 0.5f) + 0.05f) to a + 0.5f + 0.05f keeps the same left-to-right evaluation order in C#, so rounding should not change either. I will still double-check that grouping before I rely on it. The clamping behaviour in Vector3.Lerp, which the comment relies on to land exactly on end once t passes 1, stays as it is. So do the loop conditions, the rotation targets of 158 and 0 on z, and the choice of unscaled time.

There is probably no automated coverage for these coroutines. A useful check would drive one attach and one return move with a fixed delta time and compare t and the position at each frame against the old expression. The values should match exactly, and the final position should equal end. The same cleanup is going into the rotation, level 1 mover and ad scripts, which inline some temporaries. Those are independent, and each needs only a quick look to confirm the inlined value is read once and not changed in between.